Rows loaded from the part-time table XML come back with every attribute left at its default: zero IDs and null icon and image names. The tab and map entries therefore show no names or icons. The ID, TabNameID, TabNameImage, MapIcon and MapNameID attributes should be read into each entry. Guild level and gem data have the same problem and need the same result.

Every field on PartTimeProperty carries an XmlAttribute mapping but is declared public readonly. XmlSerializer only fills public members it can write. It skips readonly fields, so deserialization leaves them at their defaults whatever the XML holds. GuildLevelProperty and GemProperty use the same pattern and fail the same way, so I am fixing them in the same pass. The other table classes in the project still need a look for it too.

The code suggests a few other ways out, and none of them works. Wrapping the fields in properties with private setters does not help, because XmlSerializer needs public setters as well. Filling values through a constructor does not work either, because the serializer only uses a parameterless constructor. Dropping readonly and keeping them as plain public fields is the smallest change that works with the attributes already in place. The catch is that game code could now write to these fields, so it should treat them as read-only by convention.

The misspelled field tebNameImage can stay as it is. The mapping comes from the attribute name TabNameImage, not the field name.

A test should deserialize a small PartTimeTable document and check that every field on an entry matches the XML. It should do the same for a GuildLevelTable row and a gem row.